The test classes for the batch conversion window each define their own private helpers to reach the window's input file list and its file spec combo box by field name. ProgramTests has both, and Form1Tests repeats the list one. Form1Tests also looks up the combo box inline in several places. The field names are therefore spelled out in many places, and renaming a control means hunting through every test class. I want one shared way for all tests to get these two controls. The tests should check exactly what they check today.

Right now ProgramTests declares static FilesList and SpecCombo methods. Each wraps App.Get with a hard-coded field name, "FilesList" for the ListBox and "FileSpecCombo" for the ComboBox. Form1Tests declares its own copy of FilesList, and where it needs the combo box it calls App.Get<ComboBox>( f, "FileSpecCombo" ) directly. Three call sites in Form1Tests do this. These are not bugs, just duplication. The strings are reflection lookups, so a typo or rename only shows up when a test runs, and each extra copy is one more place to get out of step.

App is already the shared static helper class. It holds Get, Field, Call, Click, Run and Messages. That makes it the natural home for two more one-line accessors: FilesList and SpecCombo, both public static, each taking a Form1 and returning the typed control through Get. I considered a common base class for the test classes instead. But App is already the pattern every test uses, so a base class would add a second way of doing the same job for no gain.

Once those accessors exist, I drop the private helpers from ProgramTests and the FilesList helper from Form1Tests. Every call site then uses App.FilesList( f ) or App.SpecCombo( f ), including the inline Get<ComboBox> lookups in Form1Tests. The Menu helper in Form1Tests stays as it is: it takes a name argument and is used only in that class, so it is not the same kind of duplication. I should search the rest of the test project for any other literal use of "FilesList" or "FileSpecCombo" so that nothing is left behind. Other test classes may probably use them too.

No new test is needed because behaviour does not change. The existing tests are the check. They must still find the same controls and assert the same items: the spec list contents, the loaded job entries, the added file paths, and the empty list after New or after a failed load. If they compile and pass unchanged in meaning, the refactor is correct.